The establishment record that the app creates in a new database has fields for name, director, address, city and phone, but none for country. Schools outside the default country cannot record where they are. New databases should include a country field for the establishment.

When a new database is built through the ADOX catalog, the code defines the establishment table with an auto-increment Id and then text columns Nombre, Director, Dirección, Ciudad and Telefono, all adVarWChar. There is no country column. The fix is to append one more adVarWChar column, Pais, to that table at creation time, in the same style as the others. I will add it on its own statement rather than extending the long single line, so it is easy to spot. I will keep it unaccented like Telefono to avoid quoting trouble in SQL.

This only affects databases created from now on. Existing files will lack the column, so any code that reads or writes Pais probably needs a guard, or an ALTER TABLE migration, or it will fail on older files. The forms and queries that load and save the establishment probably also need to handle the new field; I still need to check them. A test should create a fresh database and assert that the establishment table has a Pais text column next to the existing ones.